When an office code is ticked in the report form's grid, every office with an 8-character off_id gets flagged, whatever its prefix. Only offices whose id starts with the ticked code and is 6 or 8 characters long should be flagged, so reports cover the chosen offices.

AllUser.Office_code ends with "and len(AP_Office.off_id)=6 or len(AP_Office.off_id)=8". It is appended after "WHERE 1=1" in the UPDATE that sets Ck=1. In SQL, AND binds tighter than OR, so the condition reads as (prefix match and length 6) or (length 8). Every 8-character office therefore gets Ck=1 no matter which code was ticked. The fix is to wrap the two length tests in parentheses so the OR stays inside the length check. I'm keeping the rest of the string as it is, including the quoted length argument to left() and the offCode escaping. This is a fix to the grouping only, not a rewrite of the filter.

The same line appears in several other report forms, which need the same grouping. AllUser.Office_code is probably reused by the report queries too, so those callers need a look. A test should use code "01" with offices 010203, 01020304, 02030405 and 0102. Only the first two should end up with Ck=1.